Stacked Area and Percentage Area charts don't draw reliably. With titles along only one side of the selection, after swapping axes, or with a custom ctrl+click cell selection, some or all series fail to render. Both area chart types should draw one filled series per data row or column in each of these cases, as the line chart does.

When LineChart stacks a series, it indexes oldValues with an offset from its own hasRowNames field. That field probably never follows GUITable's title flags, so the offset is wrong whenever titles sit on only one side. The offset is also the same in both orientations, which is wrong once the axes are swapped. I'll drop the field and read GUITable directly: firstRowHasNames where the loop walks rows from firstRow, firstColumnHasNames where it walks columns from firstCol. The percentage branch needs the same fix. Separately, the first series passes an empty float array as its old values to DrawLine3D. A stacked draw likely expects one base value per point, so I'll pass zeros of baseLine.length instead of special-casing the first series inside LineDrawer.

The test should count LineDraw objects that got a mesh. I want 2 for a row-titled A2:C3 selection in both area modes, 2 for a column-titled B1:C3 selection after Swap Axis and after switching to Stacked Area, and 1 for the custom B2, C2, C3 selection.